Model classes such as PolicyMulticastRoutesInCsvFormat compare their extra, unknown JSON properties by reference. Two objects deserialized from identical JSON that carries unknown members therefore never compare equal. Equality and hashing should follow the content of those extras, so such objects behave as equal.

Today Equals checks Results by reference, by null, or with SequenceEqual, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Any two instances that each captured unknown members from separate deserializations fail it, even when the JSON is identical. GetHashCode has the same problem, because it hashes the dictionary object's identity. The comment next to the return says "Extra properties are compared by reference". That now has to go, and the sibling models in the same family need the same fix.

I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. I will hash it with `JToken.EqualityComparer.GetHashCode` so that equal content yields equal hashes. A hand-written dictionary comparison is the other option, but the extras are JSON tokens, and Newtonsoft's deep comparison already handles nested values. The hash still sits behind the existing `AdditionalProperties != null` guard. I still need to check that the comparer accepts a null argument, and that the `_jsonExtensionData` type fits both `DeepEquals` and the comparer. A test should deserialize identical JSON that has unknown members twice, then assert Equals is true and the hash codes match. It should also assert that differing extras make Equals false.